The connect sequences in the logic-level configuration engine build their outgoing commands into local variables named Node1, Node2, Node3 and Node4. The numbers say nothing about which command each variable holds. They also do not follow send order: Node4 is the conditional panel-statuses-off command, and it goes out before Node3. Anyone reading or changing the sequence has to trace each constructor back to its GetCommand call. I would like these locals named after the command they carry, so the order of operations reads straight from the code. Behaviour must not change.

The first connect routine builds a list of SendObj entries in cmdForSend. The first entry is the ConnectLocal predefined command. Next comes CommandMSUnlock, carrying sMSLock as its parameter. For RP512 and RP432MP signatures only, SetPanelStatusesOff follows. CommandDeviceConfiguration comes last. Before each entry is appended, it gets connectBundle.Id as VarBundleID when connectBundle is not null. A second, shorter routine resets the valid accessories and builds only the ConnectLocal entry, guarded the same way.

The trouble is the names. Node1 through Node4 are numbered, but the numbers do not match the order of sending. Node4 is created inside the switch on TagSignature and is appended before Node3, the device configuration command. Anyone trying to confirm that the device configuration request goes out after the statuses-off command has to look past the names to work that out. The same kind of numbered locals appears elsewhere in the project, for example xmlnode1 to xmlnode4, str4Ver2, semp and val1 and val2. I am tidying those in the same pass, so this file should follow the same convention.

I will name each local after what it sends: connectLocalObj, unlockObj, statusesOffObj and deviceConfigurationObj. In the second routine the ConnectLocal local becomes connectLocalObj as well, so the same command has the same name in both places. I thought about a different approach that the repetition invites: a small helper that builds a SendObj from a Command, applies the bundle id and adds it to the list. That would shorten the code, but it changes the structure as well as the names. The argument lists also differ: the unlock command passes sMSLock where the others pass null, and some calls pass Command.VariantName.ToString() and Command.Text.ToString() while others pass the values directly. Folding all of that into a helper means checking each difference, and that belongs in a separate change. For now I keep every constructor call, argument and condition exactly as it is and change only the identifiers.

Scope needs care. Node4 is declared inside a case block of the switch, and the new name must stay inside that block. Each new name also has to be unique within its method. The two routines are separate methods, so reusing connectLocalObj in both is fine as long as each stays a local. The Command variable is reassigned between steps, and that reassignment stays as it is. Every use of a renamed local has to be updated: the VarBundleID assignment and the cmdForSend.Add call, so that no reference to the old name is left.

Nothing outside these methods should refer to these locals. Still, I will rebuild the solution to confirm it compiles cleanly, because a missed rename fails at compile time rather than at runtime. The other files in this pass get the same treatment. In the Routing ToXML method the append order of trouble before diagnostic must be kept exactly as it is, even though the new names make that order stand out.

Since behaviour is unchanged, a test should pin the command list these routines produce. For a connect with a non-null connectBundle and an RP512 or RP432MP signature, the test should check the order of variant names. It should also check that every entry carries the bundle id, and that only the unlock entry has the sMSLock parameter. For other signatures, the statuses-off command must be absent. With a null connectBundle, VarBundleID must be left unset. The second routine should produce a single ConnectLocal entry.